Several gameplay bugs need fixing, and the tests should guard against them. When one skull is hit by a Lakrits, a different skull elsewhere on screen can be removed instead of, or along with, the one that was hit. The slow-motion vignette gets a negative alpha, so it never darkens the screen. During slow-mo the physics step is ten times too coarse. Pressing the wipe button while the game is paused uses up a wipe without doing anything. Small tilt jitter around the calibrated position still moves the player; a configurable deadzone should ignore it.

The Lakrits collision handler checks whether the colliding object equals `GameObject.FindGameObjectWithTag("surdodskalle")`. That call returns just one object with the tag, and which one is not defined. With two skulls alive, the check can match the wrong object. Comparing the tag on the collider itself with `CompareTag` removes that lookup. In the test I spawn a second Dodskalle far away at (3, 3) before dropping the Lakrits on the one at (-3, 3). I then assert that the far skull still exists and the hit skull is gone, and that HP stays at 4. The prefab probably carries the "surdodskalle" tag; I should confirm that.

`SlowMoVignette` sets the alpha to `-Time.timeScale`, which is never positive, and the old test even asserted -0.65. The alpha should be `1 - Time.timeScale`, so at a time scale of 0.65 the test expects 0.35. `PermSlowMo` and `ScoreScript` scale `fixedDeltaTime` from 0.2. Unity's default physics step is 0.02, so slow-mo makes physics ten times coarser than it should be. Using 0.02 in both places fixes that. The test now checks the pair (timeScale, fixedDeltaTime) against (0.5, 0.01) after `PermSlowMo` runs, so a regression in either value fails the test.

The paused-wipe test sets the wipe count to 1 and the time scale to 0, then clicks WipeButton. It used to expect the count to drop to 0 with no wipe object spawned, which bakes in the bug of losing a wipe for nothing. The expectation becomes: the count stays at 1 and still no object is tagged "wipe". The guard itself belongs in the wipe-button handler, which I still need to look at.

For tilt, I add a deadzone value to the endless-mode settings string next to the calibration and sensitivity. With a calibration of 0.1 and a deadzone of 0.05, a tilt of 0.13 is within the deadzone, so horizontal velocity must be exactly 0. The existing checks at 0.2 and 0.9 must keep passing, which pins down that the deadzone does not distort the normal response at the precision used. The input code that reads the setting needs updating to match.